The rhythm test settings screen saves the wrong combo borders when a non-positive value sits before a positive one in the combo label list. The saved list should hold exactly the positive borders, in their original order. Separately, pressing a camera frame-set button before any info is selected should do nothing; today it goes ahead without a selection and probably fails.

Right now the save routine counts how many entries in m_ComboLabelList parse to a value greater than zero, sizes comboList to that count, and then copies the first num labels by position. If a zero or negative label comes before a positive one, that non-positive value gets copied and a later positive value is dropped. The comment above the loop already admits this. I'll keep the counting pass, since it sizes the array correctly, and change the copy loop to walk the whole label list with a separate write index that advances only for positive values. I'm not switching to a growable list, because comboBorder is assigned an int array and a second index is the smallest change. I'll also update the comment. A test should use labels like 0, 5, 10 and expect comboBorder to be {5, 10}. It should also check that an all-zero list gives an empty array.

OnClickFrameSet reads from the current selection. When m_currentInfo is null, I return early so a button press before any selection has no effect. How the rest of the handler uses m_currentInfo still needs a look, but the guard at the top covers every path.